The ownership-cell check in the territory control marker looks up the same dictionary entry up to three times per cell when registering or releasing a stake. This is wasteful in a per-cell loop and noisy to read. It should do one lookup with identical behaviour.

Right now, for each cell, the code calls ContainsKey on OwnershipCells. It then indexes the dictionary to check for null, and on release it indexes it again to compare against Stake. These are repeated hash lookups on Singleton<ConstructionManager>.Instance.OwnershipCells inside what is probably a loop over x and y offsets. The intent is already spelled out in the comment. Existing non-null claims are never taken over, and on release only cells owned by this stake are set to null, not removed. I want to keep exactly that.

TryGetValue into a local OwnershipStakeServer gives the same truth table in one lookup. A missing key and a present key mapped to null both fall through to the else branch, as they do today. The write that sets a cell to null still goes through the indexer, which is correct because the key is known to exist. A test should cover four cases: a missing cell, a cell mapped to null, a cell owned by another stake on release (left untouched), and a cell owned by this stake on release (set to null, still present).